The crash-report test stops as soon as the main page is a MasterMenu. That page can appear before the relaunched app finishes its startup sync, so the next tests run while that sync is still going. The test should end only once the restarted app has synced and is showing HOME.

Right now the test launches the app with StandInHost.Launch, answers "Send Crash Report?", and checks that the log gains "crashed in an earlier run" and that the crashes folder is empty. Its last step waits until Application.Current.MainPage is MasterMenu. That condition says nothing about the relaunched app's sync. It may also already be true from earlier state. So the fixture can hand the app to the next test, probably the new ResourcesTests whose featured items depend on that data, while loading is still under way.

I want a signal that the sync has finished. App.FeaturedResource is probably set at that point. The value is static, though, so a non-null value could be left over from an earlier test. I'll set it to null just before Launch and then wait until it is non-null and AppFixture.CurrentPage is AlneDorMainAndroidPage. The failure message should name the sync and HOME. The test should pin down that the restarted app's data is in place, not just that a page exists.